With DragAlways turned on, a form placed on a monitor to the left of or above the primary one cannot be dragged by its client area. On such monitors screen coordinates are negative, and the hit test misreads them. Dragging should work on every monitor.

The WM_NCHITTEST handler (case 132) unpacks LParam into OldX and OldY, which are ushort. A negative screen coordinate such as -200 comes out as a large positive value. ScreenToClient then gives a point far outside ClientRect, so PtInRect fails and the form never reports a caption hit. The fix is to read each 16-bit half as signed: OldX and OldY become short, with the low word cast to short and HiWord's result cast to short as well. I keep the existing HiWord call and only change how its result is read.

The test helper HitTest also builds LParam wrongly for negatives. X | Y << 16 lets a negative X sign-extend over the high word, so X must be masked to 0xFFFF. Y << 16 already fits in the top half. The DragAlways test should then move the form to negative bounds and check that a point inside it, (-200, -50), still returns 2.